Under Mono, the Save dialog in the scan framework closes even when the save attempt fails, and the user loses the chance to try again. It should stay open after a failure and close with OK only when saving succeeds. It already behaves this way under .NET.

Today btnOK has DialogResult.OK set in the designer. The handler relies on the Windows Forms convention that resetting the form's DialogResult to None keeps a modal form open. Mono does not honour that convention. Once a modal form's result has been set, it closes even if the result is later reset. So the button's own result closes the dialog however the handler exits. The reset is a workaround that only works on .NET, so I stop giving the button a DialogResult at all. Without one, the form stays open by default, and the handler decides when to close it.

That means the success path of btnOK_Click must set DialogResult to OK itself. I need to check that the handler does this, and add it if it is missing. The summary comment above the handler also has to describe the new contract. The same designer pattern exists in the other OK dialogs, and they need the same treatment. A test should pin down two things: a failed save leaves the dialog open with no result, and a successful save returns OK from ShowDialog.